A level's config cannot say what the level is on the metagame map, and it cannot say whether the level has to be bought before it is played or what sells it. Other code needs to read both facts from the level config to place levels on the map and to gate purchases.

Today LevelConfig, a MonoBehaviour, holds per-level settings such as PlotCount and the sandbox screenshots, but nothing about the metamap or about purchasing. Code that wants to place a level on the metagame map, or to gate a level behind a purchase, has no field to read. I am adding a public type field of MetamapItemType, whose values are None and Objective. Next to the sandbox fields I am adding a RequiresPurchase bool and a PurchaseController reference. I use plain serialized fields rather than a lookup elsewhere because the data belongs to each level's asset, and it fits how the class already stores its settings.

The default for type is None and the default for RequiresPurchase is false, so existing levels keep behaving as free, unclassified levels. PurchaseController.CanPurchase always returns false in this build. That means a level marked RequiresPurchase can never be bought, and callers probably need to handle that case. The callers that read these fields still need a look. A test should check the defaults, and should check that a purchase-required level with a controller reports that it cannot be bought.